Game mode names in the code do not match what players see. Internally the modes are still called Boss, Retro and Regular, while the game presents them as Double Trouble, Endless and Standard. The tutorial already uses those names too, and so do several tuning values such as the Endless combo time and the Double Trouble coin scale. This mismatch makes it easy to wire a feature to the wrong mode and slows down anyone reading the game logic. The modes should carry their player-facing names throughout the code, and every mode must behave exactly as it does today.

GameManager branches on gameMode in many places. Today they compare against GameMode.Boss, GameMode.Retro and GameMode.Regular. Boss drives the match timer, the boss music, infinite lives, the coin spawn scale and the boss scoring formula. Retro drives the woosh and game-over sounds, the combo scoring, the customers-to-next-level countdown, spawnScore and the higher item pickup chance. It also suppresses the powerup, pickup and in-game tutorials. Regular resets the thrown and right counters, turns on the served counters and shares the rush-hour scoring case. Around these checks, the code already talks in the newer vocabulary: TutorialManager.WhichTutorial.DoubleTrouble, DoubleTroubleCoinSpawnScale and EndlessScoreComboTime sit right next to comparisons against Boss and Retro. One mode going by two names inside a single expression is the confusion I want to remove.

The fix I'm choosing is to rename the enum members themselves to DoubleTrouble, Endless and Standard, and update every comparison and case label to match. I could instead add aliases or leave the enum alone and only add comments. Aliases would leave two valid spellings for the same mode, which is the ambiguity I'm trying to remove. Comments would not stop someone from typing GameMode.Retro in new code. A straight rename lets the compiler find every reference, and that includes references in other files that switch on GameMode, which also have to change.

I'm keeping the scope to the enum. Fields and assets such as _bossMatchTime, _bossThrowRate, setupBoss, bossDisplay, _scoreRetro, ItemPickupSpawnChanceRetro, soundManager.bossMusic, retroGameMusic and retroWooshSound keep their names for now. Renaming sound fields could disturb inspector references on the SoundManager, and folding all of that in would make the change much harder to check. Those names can follow separately. The enum rename alone already makes every mode check read in player terms.

The main edge case is stored values. If gameMode or any other GameMode field is serialized in a scene or prefab, Unity probably stores the integer value. That is only fine if the order and explicit values of the enum members stay the same, so I need to confirm the definition only changes identifiers. I also need to search for anything that turns a GameMode into text, such as ToString, Enum.Parse, PlayerPrefs keys or analytics event names. Those would change meaning silently under a rename. The new GameState describes levelToLoad as using -1 for the retro room. That is a level number, not an enum name, so it is unaffected, but it is worth a look to confirm nothing maps it through a mode name string.

Behaviour must stay identical in every method I touch: throwItem, the update timer, showPowerupTut, showPickupTut, commonShowIngameTut, spawnScore, playLevelMusic, the level setup and teardown switches, endLevel's game-over sound and tallies, infiniteLives, infiniteCustomers and the score calculation. Each edit is a one-for-one substitution of the same mode, with no condition widened or narrowed. For example, infiniteCustomers still covers CookieBash, DoubleTrouble and Endless, and Standard still falls through with RushHour in scoring.

A test should pin down behaviour for each mode rather than names. DoubleTrouble still gets infinite lives, boss music, the scaled coin chance and its match timer. Endless still gets infinite customers, retro music, the retro pickup chance and combo scoring, and shows no tutorials. Standard still resets its thrown and right counters and scores as before. A saved or serialized mode value should also load as the same mode after the rename.